On the box select screen, the four level boxes and the endless box are all created in the same spot on the slider, so they overlap. Dragging across a box also does nothing. Players need the boxes laid out side by side and need swiping to move between them, so that the right box is in view and can be tapped.

The scene builder makes box1 through box4 and boxEndless as buttons under the slider. It sets each boxNum and its score, gold and perfect displays, but it never gives any of them a local position. They all sit at the slider's origin on top of each other. That means sliding can't bring a particular box into view. I'll space them 8.1 units apart along x: box n goes at 8.1·(n−1), and endless goes at −8.1 so it sits left of box1. I'm placing them in the builder itself so the layout is fixed by construction instead of worked out at runtime. In box, OnTouchDrag is empty. It should compare the current touch or mouse x with mousePosHold, and once the difference reaches 20, call BS.Drag with "left" or "right".

A test should check the saved totals on the boxes. It should then swipe box1 by −300 and confirm boxSlider ends up at x −8.1. Finally, tapping box2 should load LevelSelect with boxSelected set to 2.